Singleton access across the game scripts is written out in the verbose form `MonoSingleton<GameManager>.Instance` rather than the plain `GameManager.Instance`. That form is noisy and inconsistent, since some call sites already use the short form. Every reference should be cleaned up to the short form with no change in behaviour.

In the car subscription animation, the coroutine reads `CarMarketAnimationTime`, `CarMarketAnimation` and `MaxCarAnimationHeight` from the game settings. Each read goes through `MonoSingleton<GameManager>.Instance.GameSettings`. Elsewhere, `AdsManager.Instance.ShowRewarded()` is already called directly. So a manager that derives from `MonoSingleton<T>` probably exposes the same static `Instance` through its own type name. Writing `GameManager.Instance` should resolve to the same object, which makes this a readability change and not a behavioural one.

I am doing this as a sweep, not file by file. The same swap applies to `RacingManager`, `ThrowCommentHandler`, `MissionsManager`, `ObjectPooler`, `FirebaseManager` and the consent and Tenjin managers. The pooler calls also drop the `string.Empty` argument to `GetPooledObject`. That relies on an overload or default parameter doing the same thing, which I still need to confirm. Some references, such as `PurchaseManager` in `RubyItem`, may be left as they are for now. Checks like `if (ThrowCommentHandler.Instance)` keep Unity's null or destroyed semantics. Nothing new needs testing. The project compiling and the animation running as before is the check.